Several test classes each keep their own private reflection helpers for reading private fields and invoking private methods, including event handlers, on forms and data objects. The copies differ in which members they can reach. Tests should share one consistent way to do this so the copies don't drift apart.

Right now FileTests, MasterTests and MonthTests each declare their own Get and Call helpers, and their binding flags disagree. FileTests uses NonPublic|Instance|Static and looks members up on typeof(FMain), so it only works for FMain. MasterTests uses NonPublic|Instance on the runtime type. MonthTests inlines NonPublic|Instance. None of them include Public, so a public field or method would return null and the test would fail with a confusing null reference instead of finding the member.

I'll move one version into the shared TestEnv helper class. It will use the runtime type and take the union of the flags plus Public, so every existing call still resolves. A generic Get<T> will also spare callers the cast. Each test class then drops its local copies and calls TestEnv.Get and TestEnv.Call. The existing tests exercise the helpers: the MasterTests, FileTests and MonthTests calls should keep passing unchanged. GetMethod with overloaded names would be ambiguous, but that was already the case before.